The testbed game mode no longer builds after the AI agent ids and the entity animation type enum were reworked. It still refers to the per-agent null constants on the steering agent classes and to an Unknown animation type. Both have been replaced elsewhere in the project. The testbed needs to work against the current ids again. Units placed there should stand still until a click moves them. The "Set Anim" debug buttons should be registered and unregistered for every real animation type. The testbed is where units and animations are checked by hand, so it has to keep compiling and behaving as before.

Today the testbed puts a unit into manual control by calling ChangeAgent on its strategy, target, destination and collision agents with SteeringAgentStrategy.TYPE_NULL and the matching TYPE_NULL constants. Clicks then drive the unit by setting CurrentTargetCell and the destination directly. The debug menu code walks every EntityAnimationType. It skips the placeholder member, currently written as Unknown, when registering buttons and when unregistering them. The agent ids now live in plain enums (StrategyAgent, TargetAgent, DestinationAgent, CollisionAgent). The animation enum's placeholder is probably now called None. So these references no longer resolve.

I will switch the animation checks to None in both the register and unregister loops, and update the unregister comment to match. For the agents, ChangeAgent takes an int, like CurrentAgentID, which other callers now compare against casted enum values. So I pass (int)StrategyAgent.STRATEGY_NULL, (int)TargetAgent.TARGET_NULL, (int)DestinationAgent.DESTINATION_NULL and (int)CollisionAgent.COLLISION_NONE.

There are two traps here. First, TargetAgent and StrategyAgent both have a None member, and TargetAgent.None is -1, which means no agent has been entered yet. That is not the null agent, so using None would select a nonexistent slot instead of the do-nothing agent. Second, collision's null member is named COLLISION_NONE rather than COLLISION_NULL, so the obvious name pattern does not apply there. I should still look at the other enums to confirm that each _NULL member sits where AIEngine stores the null agent.

A check should confirm three things. A testbed unit does not wander on its own after setup. A click moves it to the clicked cell. Each non-None animation type the set defines gets a Set Anim button, except the movement and attack animations the existing condition excludes, and all of them are removed again on unregister.